The service-menu tab that offers "close Kiosk.App and go to the desktop" and sends kiosk commands is out of step with the shared code it calls. Its imports, the named flag it passes to the additional message-box dialog, and the exit reason it gives the dispatcher no longer match the current APIs, so the tab does not build cleanly. The exit reason is also wrong in intent: the dialog promises that Kiosk.App and Watchdog stop for 30 minutes and then start again by themselves. The tab should build again and report a shutdown that starts again after a delay.

The confirm handler in this tab shows a warning through UIManager.ShowMessageBoxAdditionalDialogWindow. It passes a 30-second timeout, a named argument isUpdateCheckOn: false, then a positional true and an async callback. The callback closes the dialog, stops Watchdog, starts sddm through CmdCommand.RunSudoWithPipeAsync, and then calls DispatcherController.ShutdownDispatcher(ExitReason.ExitToOS, true). A second handler sends kiosk commands with `_ = await UpdatesApiClient.SendKioskCommand(...)` and then shows an info box listing the commands. The file also imports Galdelin.Kiosk.Common.Watchdog and Manager, and it lacks the GlobalComponents namespace that several sibling service-menu tabs now import as well.

The named argument is the clearest break. That flag's position on the dialog method is probably now called isErrorMessage, and a named argument whose name is wrong does not compile. The meaning fits too: this is an "Увага!" warning, not an error, so I keep the value false and only change the name. The trailing positional true can stay where it is, because C# accepts a positional argument after a named one that sits in its own position. For the exit reason, I could pick another existing value, but ExitToOS says nothing about coming back. The dialog text says the software starts again on its own after the 30-minute timeout. ShutdownWithDelayStart names that outcome, so whatever reads the reason, probably Watchdog or the dispatcher, can treat it as a delayed restart rather than a plain exit.

For the send, `_ = await` only compiles when the awaited task produces a value, so SendKioskCommand probably returns a plain Task now and a bare await is correct. Nothing else in that path changes. It still uses CancellationToken.None, so leaving the page does not cancel the send, and a failure still falls into the catch block's log and error box. I should reread the comment above it that says "the server reply is discarded", since there may no longer be a reply. I will drop the Watchdog and Manager imports once I confirm nothing in the file still resolves through them, and add GlobalComponents, where the UI types the tab uses probably live now.

Sibling tabs need the same namespace import and their own small fixes, but that work belongs to them. A test should check that confirming the dialog calls ShutdownDispatcher with ShutdownWithDelayStart and true only after the Watchdog stop and the sddm start. It should check that the dialog is shown with the warning flag false. It should also check that a failed SendKioskCommand ends in the catch path and not in the info box.